Several stationary NPCs each carry their own copy of the same enter/leave-location handling. On entering their location they reuse the scene's object for them or instantiate a new one at a start point, and on leaving they detach and clean up. These include the three Rynek stall keepers (Sergio, Ramon, Bianca), Pingiel in Zsyp, Manuel in GrotaWeza, and probably Kogut. The copies differ only in which scene object index and start point they use. Any fix has to be repeated in every copy, and the copies can drift apart. Characters that stand in one place should share a single behaviour, and what each player sees should stay the same.

Today SergioRynek derives from AdventureNPC. It passes ObjectType.NPC and NPCFlags.HasAnimations | NPCFlags.Clickable to the base constructor. It defines an EnterLocation verb handler that returns early when the location isn't ItemLocation. Otherwise it looks up SceneObjects[RynekConsts.Objects.SergioObject], instantiates at sergioStart if that slot is null and stores the new object back, then calls InitComponents and AttachObject. LeaveLocation calls DetachObject and CleanObject. Ramon, Bianca, Pingiel and Manuel have the same body with different constants, and Kogut probably does too.

I want an abstract intermediate class between AdventureNPC and these characters. It takes the object index and start point in both constructors, the normal one and the GameBinaryReader one, and holds the two verb handlers. The object type and the flags move into it as well, since every one of these characters uses the same pair. I keep the index and start point out of the saved data. The reader constructor takes them as arguments the same way the fresh constructor does, so the save format stays as it is. I could have written a helper method that each class calls from its own handlers. But the [Verb] attributes would still be repeated on every class, and a shared base removes all of the repetition. I need to check that verb dispatch finds attributed methods declared on a base class. If it only reflects declared members, the handlers would silently stop firing.

Each subclass keeps its triggers and use-with logic. I pass the same constants it used before; Pingiel passes pingielTalk as its start point. Kogut and Manuel must be converted the same way. A test should enter and leave each location and confirm three things: the existing scene object is reused, a missing one is created at the correct point, and the character detaches on exit. Loading a saved game should give the same result.